The 2025 New York tax object caps Paid Family Leave at a yearly maximum that does not match the 2025 rate and wage base, so high earners are under-withheld. Its city tax also carries an exclusion code that probably does not match the exclusion scheme. Both need correcting.

The class sets mFplRate to 0.00388 and mMaxFplwages to 91374, but mMaxFplTax stays at 333.25. That cap is lower than rate times wage base, which comes to about 354.53. The cap therefore stops PFL withholding before the wage base is reached. I am keeping the maximum as a stored constant alongside the other max constants, such as mMaxSdiTax, and setting it to 354.53 rather than deriving it. A test should confirm that year-to-date PFL stops at exactly 354.53, and that the amount reached at 91374 in wages matches the cap.

The city tax description sets ExcludeCode to pbExclude.CityTax. This is probably not the member that city-level exclusions use. I am switching it to pbExclude.StLocal3. I still need to check which enum slot the other New York local taxes occupy, so that it does not collide with them, and confirm that excluding an employee from City Tax skips only that tax.